When the main window's close is cancelled, it still deletes the per-process app data directory and goes on with its shutdown cleanup, so a window that stays open loses its working data. Separately, the recovered-file count never goes up when a recovery file is loaded.

In the closing handler I copy e.Cancel into cancel and save the window position. Then, whatever cancel holds, I call DoDeleteAppDataDirectoryWithProcessID, which calls SynchroDesktopSession.DeleteAppDataDirectoryWithProcessID(false), and after that I run the time tracker teardown. If something has already cancelled the close, the app stays open but its per-process data directory is gone. The smallest fix is to return early once cancel is true, after saving the window position and before the delete. That way a cancelled close leaves everything but the saved window position as it was. I could instead check cancel inside the local function, but that would still run the time tracker cleanup that follows, so returning early covers all of it.

In the recovery loop, recoveryFileCount is probably read later to report or decide on recovery. Right now it is never incremented. I increment it only after LoadRecoveredFile runs, meaning only when ShowLoadValidationMessages passes. Tests should check that a cancelled close keeps the directory, and that the count equals the number of files actually loaded.